The platform this MetaTrader 5 connector plugs into is now called Alronia. The order-handling code still uses the old "Agena" name for its mapping helpers, the order-comment constant and the client field. That is misleading for anyone reading or extending the connector, and it makes searching for platform-specific code unreliable. All of these should use the Alronia name, consistently with the other connector files. Behaviour must not change: orders, swaps, commissions, states, directions and time-in-force should map exactly as they do today, including for orders the terminal already holds.

In this file, most translations from MtApi5 values into platform values go through helpers named after the old platform. The instance converter provides `GetAgenaOrderType`, `GetAgenaOrderState`, `GetAgenaOrderDirection` and `GetAgenaTif`. `MT5Converter.GetAgenaCurrency` is a static helper used to get the currency factor for swap and commission. The temporary-order checks compare against `MT5Constants.AgenaOrderComment`, and closed orders are downloaded through `_mtAgenaClient.GetClosedOrders`. Nothing is wrong with the logic. The problem is only the name, because the host platform is now Alronia.

I will treat this as a pure identifier rename. I will not add Alronia wrappers next to the old methods or keep the old names as aliases. Aliases would leave two names for the same mapping, and the old name would keep spreading. This is internal connector code, so probably no outside caller depends on the Agena names. I still need to search the whole solution before I drop them. Each call site keeps its arguments and its surrounding logic: the `Math.Round(... Math.Max(instrument.Digits, 2))` conversion, the Partial exclusion before `OrderHelper.IsOrderStateClosed`, and the cancel-and-replace check that compares instrument, quantity, direction and type.

The risky part is the comment constant. `AgenaOrderComment` is used with `StartsWith(..., InvariantCultureIgnoreCase)` for three things. It tells temporary order numbers apart from real tickets before `ulong.Parse`. It also drives the lookups in `_activeOrders` for both modify and cancel. If renaming the constant also changed its string value, orders placed before the update would no longer be recognised as temporary. Their comment-based ids would then reach `ulong.Parse` in the resubmit path and throw. So I rename only the identifier and keep its value as it is. The same applies to the comment parser in the other file, renamed to `TryParseAlroniaOrderIdFromComment`: its format has to stay the same. The local `agenaOrderID` variable at its call site can stay for now, since nothing outside that method sees it.

The rename has to land everywhere at once, or the build breaks. That means the converter class and the static `MT5Converter` helper, the constant in `MT5Constants`, and the field declaration and assignment for `_mtAgenaClient`. In the connection file it also covers the event handler `OnMtAgenaClientConnectionStateChanged` together with wherever it is subscribed, the `MTAgenaConnectorHost` property, and the position-type helper. I should also check the XAML, settings and resource files for string references to these names. A compiler rename will not catch those, and a settings key named after the host property would silently fall back to its default.

Some things should stay as they are. Log messages already say "MtApi5", not the platform name, so they stay. The `MtApi5.Requests` using that comes along elsewhere has nothing to do with the name. I won't touch the order-handling logic either, so anything I am unsure about in it remains a separate question.

Tests should pin down that behaviour is unchanged under the new names. The order state, type, direction and time-in-force mappings should give the same values as before for each MtApi5 enum. A swap or commission converted with the currency factor should round to `Math.Max(instrument.Digits, 2)` decimals. An order number that starts with the comment prefix, in any letter case, should still be treated as temporary. It must not be removed from the resubmitted set, while a numeric old id still is. A closed-orders download that returns null should still be logged as a failure, not treated as an empty result.